The SQ grid control classes, such as NestedView and its row paths and column choosers, share the flat Icpms.DataAnalysis namespace with the IR grid and other UI code. Each grid's types should sit in their own namespace, so that name clashes and dead using directives go away.

Today NestedView is declared in Agilent.MassMelvavelmetry.Icpms.DataAnalysis alongside the IR grid classes. Both grids have same-named helpers such as CmdUtils, so keeping them in one namespace invites collisions. I'm moving the SQ-grid files, NestedView among them, into Icpms.DataAnalysis.IcpSQGridControl, and the IR files into IcpIRGridControl. In NestedView the usings for DataAnalysis.Presentation, Icpms.Presentation and Resources look unused, so I drop them. Because System.Data and Infragistics are both imported, DataView is probably ambiguous once the namespaces shift, so I alias it to System.Data.DataView.

Callers have to follow the move. EditUserColumnSettingsDialog needs usings for both new namespaces. References to ColumnsDialog need its full name checked, because the SQ column chooser's resource lookup probably has to point at Icpms.DataAnalysis.ColumnsDialog. A test should confirm that the solution builds with no ambiguous DataView and no ambiguous CmdUtils. It should also confirm that the localized column-dialog title still resolves from the shared resources.